Several source files in the connections and structures code carry using directives for namespaces they no longer reference, such as geometry, grid-system and graphics-model namespaces. This clutters the headers, hides the real dependencies and keeps stale couplings around. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports ZENTEZO.Base, ZENTEZO.Geometries, ZENTEZO.SectionsInterfaces, ZENTEZO.Structures.StructureGeometries.GridSystems and ZENTEZO.Structures.StructureGraphics.StructureGraphicsModels. As far as I can tell, nothing in the body resolves a type from them. The remaining imports cover graphics, brace connections, gussets, end plates, connectors, bolt connectors, details and FEM models, plus System, ComponentModel and Linq. Those look like what the code needs. I'm dropping the five unused directives rather than switching to fully qualified names or global usings. That keeps the edit purely subtractive and matches the cleanup across the other connection and section files.

The risk is a type or extension method that is silently resolved through one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing names the namespace at the call site. New ambiguities cannot surface, though, since dropping imports only removes names from scope. So the check is simply that the project still compiles with no new errors and that existing tests pass. No behavioural test is needed, since no logic changes.